The card detail panel has buttons (such as evolving the shown card) that need to start a touch gesture, but gestures can only begin from an actual touch on the board. The panel also needs a way to build the evolve operation with the card's user-selected evolve-skill targets. Separately, when the phase ends, leftover gesture state should be cleared and touches disabled until they are turned back on.

Today TouchControl starts a processor only through its own touch handling, which tracks _touchProcessor and _hitCard and runs StartTouchProcessor as a sequential vfx. A button in the card detail has no path in, so I will add a public entry that takes an ITouchProcessor. It returns early if the processor is null or CanStartTouch() is false, then drops any gesture in progress by nulling _touchProcessor and registers StartTouchProcessor(processor, _hitCard) through _battleMgr.VfxMgr.RegisterSequentialVfx. That keeps the same sequencing as a real touch instead of running the processor directly. For evolve, I will add a factory that builds an EvolutionSimpleProcessor from the card's EvolutionSkills filtered by IsUserSelectType. It passes the input manager, allowing GameMgr.GetIns() to be null.

I also need an Exit for phase end. It clears _touchProcessor and _hitCard, resets IsTouchCancel and IsForceEnd, and sets IsTouchEnabled to false. A test should check that registering while CanStartTouch is false does nothing, that a new registration replaces a pending gesture, and that after Exit no touch starts until touches are enabled again.